When the "pause" console command is sent, the app receives the pause notification, but the main loop keeps ticking the engine every iteration as if the app were still in the foreground. On a real device a backgrounded app runs no frames, so time-driven logic here drifts from device behaviour. After "pause", no frames should run until "resume" arrives.

The main loop in Main measures elapsed time with clock, calls PlayerLoop.Frame with the delta since last, updates last, then sleeps according to Application.targetFrameRate, falling back to 60. The "pause" and "resume" commands only call PlayerLoop.SendApplicationPause with true or false. Nothing gates the Frame call, so Update-style logic keeps running while scripts believe the app is paused. I'll keep a static paused flag, set it in those two command cases next to the existing calls, and skip PlayerLoop.Frame while it is set. The pause notification still goes out as it does now.

Where the loop updates last matters. If it only updated last when a frame ran, the first frame after resume would get a delta covering the whole paused period, and timers would jump forward. So last keeps advancing every iteration, and the first frame after resume gets a normal small delta. The loop still sleeps and still checks for quit while paused. A test should pause, wait, resume, and check that no frames ran in between, that the next delta is small, and that quitting while paused still returns 0.